In the character size checker debug tool, entering a character id in a slot and loading it does nothing: no character appears. Loading should show that character in its slot, side by side with the others, with its skins, evolution choices and sorting order applied, so sizes can be compared.

Right now `_loadCharacter(characterId, index)` has an empty body, so the public load path reaches it and nothing is built. I plan to create a GameObject named "Character" plus the id. It gets a `CharacterView`, a `SkeletonAnimation` and a `MeshRenderer`. I position it at `_characterBasePositionX * (index - CHARACTER_MAX_NUM / 2)` on x and `CHARACTER_BASE_POSITION_Y` on y, so the slots sit side by side around the middle one. Then I store it in `_characterViews[index]`. The integer division matters: with an odd slot count the middle index lands at x = 0.

Order matters. The renderer must exist before `SetOrderInLayer(_orderInLayers[index])`, because the sorting order lives on it. `_setSkinNames` should run before `_resetEvolutionDropdown`, since the dropdown probably reads the skins. Clearing a slot with id 0, and replacing an existing view, probably happen in the caller; that still needs a look. The test should load id 101 into slot 1 and check the name, the position (-1.68, -0.22, 0), the sortingOrder of 3, and that the dropdown offers only "default". It should then load id 0 and check that the view is gone.